In every car's upgrade script, the `Update` method that refreshes the stat bars calls `.ToString()` on values that are already strings. This applies both to the values read with `PlayerPrefs.GetString` and to the literal bar strings. The calls do nothing, they clutter a method that runs every frame, and they suggest a conversion is needed when it is not. The bar texts should be assigned directly, and what the player sees must stay exactly the same.

Each frame, `Update` sets the yellow `Sari` texts from the saved "Araba 5 … Sari" strings. It sets the black `Siyah` texts to fixed runs of marks sized to the caps (twelve for speed and handling, ten for acceleration and nitro). It sets the red `Kirmizi` texts to runs sized to the starting levels (seven and five). `PlayerPrefs.GetString` already returns a string, and so does a literal, so every trailing `.ToString()` is redundant. I drop those calls and keep the keys, the literals and their exact mark counts. The comments tie those lengths to `SpeedMax`, `SpeedBaslangic` and the other caps, so even one character lost by mistake would make a bar wrong. I am not collapsing the literals into generated strings built from the Max/Baslangic fields. That would be a behaviour-adjacent refactor, and this is only a cleanup.

The same pattern appears in the other car scripts, so I make the same edit in each one. Several other scripts are also changing, and I still need to check that none is missed. One file wraps its literals in parentheses, and I remove those along with the calls. A missing key still gives whatever `GetString`'s default is, as it did before. To check the result, compare each bar's text per car before and after: the same keys and the same character counts.